The ryokin (fee) entry subform has naming problems that make it harder to read and search. The two private helpers that put default values into the fee combo boxes and fee text boxes have "Default" misspelled in their names. In the input check, the total-amount value read from txtGokeiGaku sits in a local variable called `price`, the same name used elsewhere in the form for per-line fee amounts. This is a pure readability cleanup alongside similar renames in other forms. Correct the spelling and give the total a name that matches its field. Behaviour must stay exactly the same.

In this form, two private helpers fill in defaults. One sets a fee combo box's SelectedKey to a given ryokinID. The other writes a fee string into a text box after checking it with ComUtil.String.IsLong. Both have "Defalut" in their names instead of "Default". They are called from two switch statements over i, where cases 0 to 4 match cmbRyokin01–05 and txtRyokin01–05, and those calls are the only uses I need to update. Both helpers are private, so a rename stays inside this class. I still plan to search the project for the misspelled names, in case the same helpers were copied into other forms.

The second problem is in the validation routine. It trims and strips commas from txtRyokin01 through txtRyokin05, and it does the same for txtGokeiGaku, storing that total in a local named `price`. Elsewhere in the form, `price` means a single line's fee passed to the text-box helper, so reusing it for the grand total is misleading. I'll rename the local to `gokeiGaku` to match the control it comes from. After the rename, three places use it: the IsBlank guard, the IsLong check, and the ToLong(...) < 0 check. On failure the checks still show lblEntry_InputError, focus txtGokeiGaku, set the base message and return false. I have to be careful not to touch the separate `price` variable in the text-box default loop, which is a different scope and keeps its meaning.

I considered going further. The two five-way switch statements could be turned into an array of controls indexed by i. That would be a structural change, though, and this work is meant to be a spelling and naming pass only. The same goes for the per-field validation blocks for ryokin01 to 05, which repeat the same logic; I'll leave them as they are. The renames follow the same approach as the other forms in this round. In the menu form, btnPosiotion becomes btnPosition, with its handler and the designer Name string changed to match. In the search form, kaisu and tuki become monthF and monthT.

There are few edge cases, because nothing here is reflected on or bound by name. The helpers are called directly, not through designer event wiring, so no designer file refers to them. I'll still check that. The local variable can't leak outside the method. Since `ref` is used in the helper signatures, the call sites must keep passing fields by `ref`, and they already do.

Outside this file, nothing has to change for this form. The build is the main check: if any call still uses the old misspelled name, compilation fails, which is the safety net I want. A quick grep for "Defalut" across the solution will confirm nothing is left.

For testing, behaviour must not change. A test or manual check should confirm a few things. When the form loads with existing fee rows, each of the five combo and text boxes shows the stored ryokinID and price. A non-numeric total in txtGokeiGaku still shows the input error and moves focus there. A negative total is still rejected. A blank total passes that part of validation. Comma-formatted totals such as "1,000" still pass, since commas are removed before the numeric checks.